The product information data manager does nothing useful yet. Both `Add` overloads return null without writing anything. `Update` always reports 0 rows and gives no status message. `GetEntity` always returns null. So products can't be saved, edited or loaded through it, and screens built on it silently lose data.

I want these working against the product table:

- Adding a product without a key gives it a unique one and can return that key.
- Updating changes the editable fields of an existing record and says whether a record was found.
- Loading by id returns the stored product, or null when none exists.

Right now the manager is a shell. `Add(entity)` and `Add(entity, identity, returnId)` both return null, `Update` sets `statusMessage` to null and returns 0, and `GetEntity` returns null. The only real SQL is in the insert-values helper. It already builds the column list and VALUES clause with `SQLBuilder`, passing the id as a parameter and the other fields through `QuoteValue`. But it reads `productInfoEntity.id` and `UserInfo.userID`/`realName`. The entity probably keys itself through `PKey` now, and the user object exposes `UserId` and `RealName`, so I need to align those names before anything can compile and run.

For `Add` I reuse that helper rather than writing a second INSERT. The three-argument overload handles key generation: when `identity` is true and `PKey` is empty, I assign `CommonHelper.CreatePKey("Productno")`. That is a prefix plus a GUID, so no round trip to the `Sequence` table is needed. Then I start the statement with "INSERT INTO " plus the table name and the opening parenthesis, let the helper append the rest, and execute it. I return the key only when `returnId` is set. The single-argument overload just forwards with both flags true. One edge I accept: if `identity` is false and the caller left `PKey` empty, the row goes in with that empty key. That is the caller's choice under this signature.

For `Update`, `BaseBLL` already has a generic `Update`, but it writes every writable value-type or string property. That would overwrite the creation timestamp and creator columns the insert helper fills in. So I write only the five editable columns: `productId`, `stockNumber`, `status`, `color` and `remark`. I keep them in a dictionary and append each as "column = " followed by a parameter named after the column. The separator is a comma for every column except `remark`, which gets a space so that "WHERE Id = " follows cleanly. The id parameter is named "id", which doesn't clash with any column parameter. The row count from `ExecuteNonQuery` becomes the return value. `statusMessage` is "更新成功" when rows is greater than 0 and "记录不存在" otherwise, so the caller can tell a missing record from a success.

For `GetEntity` I query "SELECT * FROM" the table with "WHERE Id = @id" through `this.dbHelper.Fill`, passing the id as a parameter. I map the first row with `BaseBLL.ToEntity<ProductInfoEntity>`. That mapper already turns `PKey` into the `Id` column and skips nulls and DBNull. I deliberately return null when there are no rows, unlike `BaseBLL.GetEntity`, which hands back a new empty entity. Callers of this manager should be able to test for absence directly. The dependency on that mapper, and on `CommonHelper`, is why the `RDIFramework.Test.BLL` and `RDIFramework.Test.Common` namespaces come in, along with `System.Collections.Generic` and `System.Data`.

I still need to confirm a few things elsewhere. `dbHelper.Fill` should accept the dictionary overload. `ProductInfoEntity` should really expose `PKey` and have no leftover `id`. The `UserInfo` rename should hold in every other file that used the old property names. `AddEntity` also needs a look to make sure it stays consistent with the new `Add`.

Tests should pin down these behaviours:

- Adding with an empty key yields a non-null key starting with "Productno".
- `GetEntity` on that key round-trips all five fields.
- `Update` on the existing row returns 1 with "更新成功" and leaves the creation fields unchanged.
- `Update` with an unknown id returns 0 with "记录不存在".
- `GetEntity` on an unknown id returns null.
- Calling `Add` with `returnId` false returns null while the row still lands in the table.